Inside the weather's area a spawner's hover text promises "Spawns every 10 s, up to 6 around it", and its timer is sped up, but it still seems to stop at the usual three creatures nearby. The raised cap should actually take effect inside the area, while spawners outside keep their normal limit of three.

Today the effect already reaches the nest inside the area: its m_spawnTimer is reset to 0 while the outside one stays at 10, and its hover text ends with the "up to 6 around it" line. What I believe is missing is the cap on how many creatures may stand near it. The limit probably still comes from the spawner's own near-count setting, so the hover text promises more than the nest delivers. I would raise that cap only while the nest is inside the area and restore it when it is outside, rather than editing the prefab value, since nests outside must keep stopping at three.

The existing test should check the behaviour and not just the text. I need a way to trigger one spawn attempt on demand. Inside the area, three attempts in a row must all succeed, and then the number of non-player characters within the nest's m_nearRadius should be four. Outside, attempts should succeed three times and the fourth should fail. That shows the original limit still holds there.